In the line-splitting transformation, the code that builds a segment from a projected point and computes its distance casts the point's coordinates to double even though they already are doubles. These redundant casts add noise. Please remove them without changing what the transformation produces.

Where a projected point is inserted, the code casts `newPoint[0]` and `newPoint[1]` to double at two call sites. One is `SqlGeometryBuilder.BeginFigure`, which starts the new LineString. The other is `SqlGeometry.Point`, which builds a point for measuring distance from `v.V.STPointN(1)`. The element type of `newPoint` is declared elsewhere, and I need to confirm it is a double array or list. It probably is, because the same value is added to `insertList` unchanged. If so, these casts do nothing. The casts on `P.STX` and `P.STY` are different: those are `SqlDouble` and really need the conversion, so I keep them.

Dropping the casts on `newPoint` changes nothing at runtime, provided no overload resolution depends on them. Both methods take doubles, so it does not. The ordering by distance key and the rule that keeps only the first of equal keys stay the same. Any existing test that splits a line, for example projections at (7,0) and (2,0) on (0,0)-(10,0), should produce identical output.